The UI helper code is full of redundant `as GameObject` casts. They sit on results of `GameObject.Instantiate`, `GameObject.Find`, and on values that are already `GameObject`. They add noise and draw redundant-cast warnings. They should be dropped across the UI scripts without changing how screens, dropdown items or list rows are created and parented.

In UGUITools, both screen-creation paths cast values that are already typed. One path loads a prefab with `Resources.Load`; the other is `Push(GameObject go)`. Both wrap `GameObject.Instantiate(...)` in `as GameObject`, and both do the same when looking up "Camera" and "DyUIRoot" with `GameObject.Find`. `Push` also casts its own `go` parameter when copying it into `prefab`. The generic `Instantiate<T>` overload already returns `GameObject` when given one, and `Find` returns `GameObject`, so every one of these casts is a no-op.

The cast after `Resources.Load` stays. That call returns a plain `Object`, so the cast there does real work. I'm not switching to the generic `Resources.Load<GameObject>` either; the goal is only to remove dead casts. The null checks and parenting logic stay exactly as they are. That includes creating DyUIRoot when it is missing in one path and not in `Push`.

The same cleanup is needed in UIDropDown, UIDoItemDownPageScp and UIBankGartaroPageForVertical. In UIDoItemDownPageScp, `goNew` is assigned from `Instantiate(showItem.GetDisplayRoot(), rootTf)`, and the cast only drops cleanly if `GetDisplayRoot` returns a `GameObject`. That still needs a look. There is no behaviour to test; a clean compile with the warnings gone is enough.